The feed screens use inconsistent and sometimes misleading names for local variables. In the tweets screen, the value passed as the subject group to the feed service is called `apiCall`. The footer that opens the subscribe screen is held in a variable called `loadMoreView`, although it is not a load-more control. Sibling screens use other names again for the same concept, such as `id` and `promotion`. Please make the names say what the values really are and keep them consistent across the feed screens, so the load logic is easier to read and compare. Behaviour must not change.

In the tweets activity, both the initial load and the load-more path build the same value. They take `TabGroupActivity.GROUP`, or `Constants.STARTUP_API_CALL` when that is null. When `Constants.ENABLE_HOME_MENU` is set and a favourite team name exists, they replace it with `Constants.FEED_SUBJECT` plus a hyphen plus the lowercased, hyphenated team name. The result is passed to `Services.FetchTwiter` as the argument that comes right after `Constants.FEED_SUBJECT`. The variable holding it is called `apiCall`, which suggests an endpoint or request. It is really the group within the subject that the feed is filtered by. Separately, the footer inflated from `item_subscribe` is stored in `loadMoreView`, even though its button starts `SubscribeActivity`. That name invites confusion with the actual load-more logic elsewhere in the same class.

The other feed screens compute the same group value under different names: `id` in the news screen and `promotion` in the Instagram screen. I plan to use one name, `subjectGroup`, everywhere that value is built and passed. That way the three screens read the same, and a reader can see at once that it pairs with `FEED_SUBJECT`. I considered pulling the shared computation into a helper, since it is duplicated twice per screen. However, the Instagram path does not apply the favourite-team override. A shared helper would either change that screen's behaviour or need a parameter, and this task is naming only. I'll leave the structure alone.

For the footer, `subscribeView` matches the layout and the button id it wraps. The `subscribeAdded` guard, the click handler and the `AddFooterView` call keep their logic and only reference the new name. Both renamed variables are locals in their methods, so nothing outside the method can refer to them, and the rename cannot collide with fields. I still need to check that no other local named `subjectGroup` or `subscribeView` exists in the same scope.

Alongside this file, the sibling screens get matching renames. In the news screen, `id` becomes `subjectGroup`, and the analytics locals become `socialId` and `identifier`. In the Instagram screen, `promotion` becomes `subjectGroup`, and the misnamed `firstVisibleItem` becomes `lastInScreen`, because it is the first visible item plus the visible count. A few other activities also have vague locals renamed, such as `aux`, `btnSettings` for a layout, and `title_text_view`.

There is no behaviour to test beyond what already exists. The check is that the project compiles and that every service call still receives the same arguments in the same order. A useful regression test would pin the computed subject group for each branch: null `GROUP`, set `GROUP`, and favourite team with home menu enabled. It would also confirm that the subscribe footer is added only once, when the feed is limited and non-empty.